The FamilyHistory text area passes its constructor arguments by the underscore-prefixed parameter names of TextArea, so it breaks whenever those parameter names change. It should build no matter what the parameters are called, while keeping the same group, names and entries.

Today `_area` is built with named arguments `_group:`, `_names:` and `_entries:`. That ties this declaration to the exact parameter names of the TextArea constructor. Underscore-prefixed parameter names are unusual, so they are probably being cleaned up, and then this call would stop compiling. I could rename the arguments to whatever the new names turn out to be. But passing them by position removes the coupling altogether, and the call reads just as clearly, since it is the group string, then the names array, then the entries array.

Positional arguments are only correct if the constructor's parameter order really is group, names, entries, so I need to check that. The six names must still line up one-to-one with the six entries, which I am not reordering. Other TextArea declarations probably use the same named form and need the same treatment. A test should confirm that the group is "FamilyHistory" and that looking up "TwoPartners" yields "{first} and {second}".